The player character still has three rough edges. Walking and running make no footstep sounds, although creatures step audibly with their animations. Clicking a barricaded or destroyed door treats it like an ordinary door: it checks the lock and then tries to open or close it, when it should let the player dismantle the barricade or rebuild the doorway. Items the player places in the world are created with a bare instantiate, so they skip the project's usual prefab setup. All three should behave the way the rest of the game already does.

Player currently caches its effects, animator and cursor when it starts, but it keeps no reference to a CharacterSounds component and never listens to the animator. Its walk and run clips therefore play with no sound. The creatures step through tk2d frame events. I'll follow them: look up CharacterSounds next to the animator and subscribe to AnimationEventTriggered. In the listener I'll read the frame's eventInfo and call playFootHitGround(1f) on "FootHitGround" or playFootHitGroundRun() on "FootHitGroundRun". I'll guard for a missing sounds component and only subscribe when an animator exists. That is better than timing steps off movement speed, because the clip frames already mark the moment each foot lands. I should still check that the player's walk and run clips really carry those event names.

In the door click handler, every door currently sends onActivate and then goes down the Locked path or opens/closes. A barricaded or destroyed door has nothing sensible to open. I'll branch on door.barricaded || door.destroyed before the lock check and open Core.ConstructionMenu with the door's transform, which is where dismantling and rebuilding live. The onActivate trigger still fires first, as before. An alternative is to put the check inside openCloseDoor, but then locked barricades would still hit the lockpick path first, so the check belongs at the top.

placeItem uses Instantiate directly. I'll switch it to Core.AddPrefab with the same position and rotation, so placed items get the same setup as other spawned objects, and keep the addToSaveable call. I still need to confirm that AddPrefab has an overload taking a GameObject. Tests should check three things: walking triggers the footstep audio, clicking a barricaded door opens the construction menu instead of opening the door, and a placed item exists and survives a save and load.